GetCCWOrderedEdges is supposed to give edges in counter-clockwise order: the clockwise edges from the far clockwise end inward, then the start edge, then the counter-clockwise edges. The clockwise part comes out in the wrong direction, so anything that walks the result gets a broken sequence.

Right now the method resets orderedEdges, appends CwEdges as a block, adds StartEdge, and appends CcwEdges. Its comment says CwEdges "must already run" from the far CW end toward the start edge. That is a requirement on whoever fills CwEdges. It is probably collected the way the CCW side is, walking outward from the start edge, so its first element sits next to StartEdge. Appending it straight puts the whole CW side backwards.

I could reverse CwEdges where it is built, but other code may read it in its outward order, and I haven't checked those readers. So I'll leave the container alone and read it from Size - 1 down to 0 with Add, keeping StartEdge and CcwEdges as they are. The loop handles an empty CwEdges and a single edge without any special case. A test should build a fan with at least two CW edges and check the exact output order.